The WebSocketEvents interface in Iot.Messaging has meaningless member names (x, f, V, Q, O, k, J), and three different methods all share the name f. It is hard to read, call or implement correctly. Each callback should get a descriptive name that matches the event its doc comment describes, with signatures unchanged.

WebSocketEvents declares nine callbacks: connected, connection status, header, set-cookie, message, disconnected, error, ready-to-send and redirect. Only the XML comments say which is which. Three of them overload the single name f, so the parameter list alone decides between status, header and set-cookie, and a caller passing strings can easily hit the wrong one. I give each member a Fire-prefixed name that matches its comment, such as FireConnected, FireHeader and FireReadyToSend. That removes the overload ambiguity without touching any parameter types or the order of members.

Because this is an interface, every implementer and every call site has to be renamed in the same change, or the build breaks. The same clean-up also covers the WebSocket client's other opaque helpers (Uo, MM, Nk and similar) while those files are open. There is no behaviour change to test. The check is that everything compiles and that the existing connect, message and disconnect paths still raise the right events.